Reordering custom color schemes corrupts the list: entries after the moved scheme shift by one slot, so one scheme is duplicated and another is dropped or left empty. Separately, drawing an item with a caller-supplied font can dispose that font, which breaks later drawing for its owner. Reordering should keep every scheme exactly once, and caller fonts should stay alive.

In the drawing code, `bfn` and `fn2` are either the event's font `fn`, the passed-in font `f`, or a new non-bold `Font` built from `fn`. The cleanup only checks against `fn`, so when `f` is non-null and gets used, it is disposed, even though the comment above says a passed-in font must stay alive. I'll add a second check against `f` in both places. That is simpler than tracking a separate "created here" flag. Only the font actually built locally gets disposed.

In the reorder code, a new array `cs` is filled around the moved scheme `a`. In the move-later branch, the elements between `ix` and `b` shift down and `a` goes to `b - 1`. The tail from `b` onward should then stay where it is. The current copy starts at `b + 1` into `b` with count `q - b - 1`. That shifts the tail left, so the final slot of `cs` probably stays unfilled. It should copy from `b` to `b` with `q - b` elements. The other branch has the same fault: its tail copy writes `ix + 1` into `ix`. It should write into `ix + 1` so those positions are unchanged. I still need to confirm how that branch fills the earlier slots. Tests should move schemes to first, last and middle positions. They should check that the result is a permutation with nothing null or duplicated, and that drawing with an explicit font leaves it usable.